In the GDI map view, zooming and panning do not work well together. Zoom steps start from a stored centre value instead of the depth the view actually shows, and a pan can undo the current zoom. Drawing also writes a debug PNG to a fixed desktop path, which fails on other machines. Zoom and pan should both follow the visible view, with no stray file writes.

ZoomIn and ZoomOut read Z from _centerPoint, scale it by 1.1, and write it back into _centerPoint. The mouse-drag pan builds a new _mddi.InitialPoint from the shifted X and Y but takes Z from _centerPoint.Z, then copies the result into _centerPoint. So _centerPoint and _mddi.InitialPoint are two records of the same view state, and their Z values can drift apart. The view itself is probably defined by _mddi.InitialPoint, since that is what the pan moves and what Point2Space works against. If something other than these methods changes the depth, for example when a map loads and is fitted, the next zoom step begins from a stale depth, and the next pan snaps the view back to it.

I will make _mddi.InitialPoint.Z the single source of truth. Each zoom step reads its depth from there, and the pan keeps the existing depth instead of copying it from _centerPoint. I still need to check that the code after each zoom pushes _centerPoint back into _mddi, so the change takes effect. I will also drop the result.Save call in the redraw loop. It is debug leftover, and writing to a hard-coded user desktop path fails wherever that folder is missing. A test should zoom in, pan by a drag, and then check that the rendered scale is still the zoomed one and that the content has moved by the drag offset.